Model classes borrow helpers from each other. PageGraphic calls Library's reflection copy and Graphic's Base64 image decoder, and Project keeps its own private copy and clone logic. This tangles unrelated models. There should be one place for member copying and one for image decoding, so each model stops depending on its siblings.

Right now the PageGraphic copy constructor calls Library.CopySaved, which copies every property marked [DataMember]. InitImage decodes ImageBase64 through Graphic.ImageFromBase64. Graphic uses both helpers, Library uses CopySaved, and another model uses the image decoder. Project already has a private CopyMembers that copies writable saved properties and saved fields. So two copy routines live side by side, and the image decoder sits inside a model class that has nothing to do with PageGraphic. I'll make Project.CopyMembers internal, delete CopySaved, and move the decoder into BitmapHelper as GetImageFromBase64. Project's private Clone goes too, replaced by ModelHelper.DeepClone.

PageGraphic then needs a using for BrateTro.Helper and the two new call sites. CopyMembers skips read-only properties and also copies saved fields, so it is not exactly the same as CopySaved. I still need to check how PageGraphic's members are declared. A test should copy a PageGraphic and compare every saved member. It should also check that InitImage leaves Image null for an empty ImageBase64 and gives a frozen image for valid data.